The Tutorial scene currently has only its walls, the player, the camera and the enemies. Its goal content is missing. There are no steles for the player to read with F, no gauges that fill when a pair of steles has been read, no way to learn the water spell, no key, and no door leading to the next level. As a result the level cannot be completed, and the progress and passive readouts on the stats screen never change. The scene should be built with all of this wired up so that the tutorial can be played from start to finish and tested end to end.

The Tutorial builder sets up the level limits, then the player with its Animator events "punch" and "damaged", the punch effect, and the player component's fields: masks, ground points, StandPunchPoint, spell1point and combatText. It then places the camera, the enemies and the IceBall turret, and loads the "Tutorial" texts. The player already has a spell1point transform, but nothing is passed as the spell prefab, and the scene contains no objects carrying TextStarter, Stele, key, door or LevelFinished. Those scripts can never run in the scene, so reading, unlocking the water spell and finishing the level cannot be exercised.

For the water spell I need a prefab-like totem. Engine.KeepOut already serves this purpose for PunchEffect, so I use it for a "WaterTotem" object. The totem gets a SpriteRenderer, an Animator with a "death" event bound to Death, a Rigidbody2D, a solid box and a slightly larger trigger box, an AudioSource, and the spell1 component. It is assigned to the player's "spell1" field. The player's Animator also needs a "spell1" event that calls WaterSpellInstance, because the spell is probably spawned from the animation and not at the moment the key is pressed. The test expects the clone to appear at x 0.5, which matches the Spell1Point offset, and expects it to land at y 0.25 and then become kinematic. I should check that spell1 does that itself, not the scene.

The steles come in three pairs at x 9/11, 21/23 and 34/36, each tagged "stele" and given a 1 by 1.5 trigger. A loop over these positions is clearer than six hand-written blocks. Each stele gets a child "F" prompt. The first stele of each pair also gets an "Unread" marker, and only that prompt starts active. TextStarter receives line 1+2i and endline 2+2i, skillDealer only for index 0, and usingFprime/ShowFprime set according to whether the stele is the first of its pair. Stele2 therefore reads lines 3 and 4, and the test checks exactly textLine[3] and textLine[4]. One edge case: a non-prime stele's prompt starts inactive, yet the test expects Stele2F to exist after standing near it. This only works if TextStarter shows the prompt on proximity, which I still need to confirm. Each pair then gets a Stele gauge as a UI Img, with a background image named "...Back", that watches its two steles.

The key sits at x 26 with a tinted sprite, an AudioSource and a trigger. The door at x 40 has an Animator whose "open" event calls NextLevel, and it leads to "Thanks". It uses line 15 once the player has the key and lines 13–14 otherwise. A Keyhole with an Animator and LevelFinished sits just beside it. All of these line indices have to match the Tutorial text file.

I considered giving the player the water spell outright. The tests, however, require that A does nothing, and that mana stays at 100, until the skill-dealer stele has been read. After that, waterSpellMax becomes 2, while reading Stele2 alone leaves it at 0. That gating belongs in TextStarter's skillDealer flag, so the scene only marks which stele holds it.

The tests should pin down several behaviours. Reading a stele stops time, freezes the player, advances line by line and clears isReading. A read pair fills its gauge to 1 and shows "30 %" progress, and a single stele shows "0 %". The totem costs roughly 28–30 mana, grants the eau passive with "Eau : Regen x2" and a regen of 0.498, and shakes the camera while it falls. No more than two totems exist at once, with the oldest one destroyed first.